Loading a saved game restores the four equipped slots (head, body, right hand, left hand) by matching saved Uids with hard-coded array positions 0–3. The code relies on a comment to say which number means which slot. This is easy to get wrong and hard to check. The slot references should read by name, in step with the wider cleanup replacing magic item and type numbers, with no change in behaviour.

Right now the restore code looks up each saved equipment Uid in `gc.player.inventory` using literal indices into `equipment`. It then assigns the match both to the typed property (`Body`, `Head`, `LeftHand`, `RightHand`) and to `gc.player.equip.allEquip` at the same literal index. The only guide to the mapping is the comment: 0 head, 1 body, 2 right hand, 3 left hand. If an index is mistyped, an item is cast to the wrong type (`Armor`, `Helmet`, `Shield`, `Weapon`) or lands in the wrong slot, and nothing at the call site shows it. The same kind of cleanup is going on elsewhere, where item IDs such as 9, 10 and 14 are being replaced with `eItem` names and item types with `eItemType` names.

I'm using the `eEquip` enum cast to int for both the `equipment` lookup and the `allEquip` write, so the two always agree. This only works if `eEquip`'s values really are Head=0, Body=1, RightHand=2, LeftHand=3. I need to confirm that order before relying on it, because a mismatch would quietly change which item loads into which slot. The order of the four blocks and the null checks stay as they are. A round-trip test should save a player wearing all four pieces, reload, and assert that each typed property and each `allEquip` entry holds the same Uid as before. It should also cover a save with an empty slot.